The match-join panel's setup, reset and player-list refresh code is hard to follow. Its local Transform variables are named transform, transform2, transform3 and transform4, and the same names mean different objects in different methods. For example, transform2 is the boss root in one place, the ready marker in another, and the wait marker in a third. Please give these locals names that say what they refer to: the player container, a player slot, each status marker and the loaded avatar. Behaviour must stay exactly the same. The aim is only to make the panel safer to read and change.

The panel sets itself up in Init, clears the slots in the reset path and refills them in the player-list refresh. In Init, it finds the "player" container under Join and "Boss001" under Monster. It then walks four slots named "player_1" to "player_4" and collects each slot's Transform and its "name" Text. The reset loop hides three children of every slot: "matching_wait", "matching_ready" and "matching_admission". The refresh loop shows the wait marker for each occupied slot and sets the name. It asks once per slot for an avatar, and the callback puts the avatar under the slot on layer 5 with a fixed scale, rotation and offset. Empty slots get the ready marker instead. All of this works, but the locals carry numbered names like transform and transform2. Those names tell me nothing, and they get reused with different meanings from one method to the next.

The real problem is the reader's cost. In the refresh loop, a hand-named tempTrans and tempAdmissionTrans sit next to an anonymous transform and transform2. The avatar inside the callback is transform3. Anyone touching the marker logic has to trace each Find call back to its string to know which child is which. The names also blur easily with base.Transform and with the transform property that Unity components expose.

I plan to rename locals only. In Init, the two lookups become playersRoot and bossRoot, and the per-slot Transform becomes slot. In the reset loop, I'll use slot, waitMark, readyMark and admissionMark. In the refresh loop, I'll follow the temp prefix the method already uses, so the markers become tempWaitTrans and tempReadyTrans, and the avatar Transform inside the callback becomes modelTrans. I'm not pulling the three Find calls into a shared helper or caching the markers in fields. That would merge the two loops, but it changes structure, and this should be a rename that can be checked by reading. Each method keeps its own scope, so the small gap in style between the reset and refresh loops does no harm. If someone later wants one scheme for both, that can be a separate pass.

The part that needs care is the avatar callback. It is a lambda that captures tempTrans and tempAdmissionTrans from the loop body, and it declares its own local for the model's Transform. The new names must not collide with anything captured or in the enclosing scope, and they must keep pointing at the same objects. Since tempTrans and tempAdmissionTrans keep their names, the captures stay the same. I also need to update every use of each renamed local, including the else branch that shows the ready marker. I should check whether bossRoot is read anywhere further down in Init before deciding it needs nothing more than the new name.

Nothing outside these methods should need to change. The locals are private to their methods, and every field, child path string, comment and number stays as it is: the loop bound of four, layer 5, the scale of 450, the 180-degree turn and the offset. Any wider change to how a missing slot or child is handled is a separate concern from naming.

Testing should confirm that nothing changed. After a reset, every slot's three markers should be hidden. After a refresh with fewer players than slots, occupied slots should show the wait marker, hide the ready marker and display the player's name, and empty slots should show the ready marker. A loaded avatar should end up under its slot with the admission marker visible and the same layer, scale, rotation and position as before. Repeated refreshes should still not create a second avatar for the same slot.